The media conductor no longer builds against the ZAP managed bindings, which are now being filled in with real native-backed classes. It still uses the old names for result codes and for the sleep notification type. It also has no constructor that takes a name and registers the conductor instance. The conductor should compile against the current bindings and behave as before: skip cancelled tunes, report lost versus failed channels correctly, and react to sleep notifications.

Right now the conductor compares the channel error with `ZResultCode.ZAPtuneCancel` before it drops a connection. It marks channels with `ErrStreamConnectionLost` or `ErrUnknownState`, and its power handler checks for `SleepNotificationType.SasSleep`. The binding layer is being reworked around native objects: `ZLocale`, `ZWiFiAccessPoint` and `ZMediaRecorder` now derive from `ZObject` and check `ZResultCode.OK`. The result-code vocabulary is now `CANCELLED`, `EPIPE` and `FAIL`, and the sleep type is plain `Sleep`. I could add aliases for the old names in the enums, but that keeps two vocabularies alive. I would rather move the conductor to the new names.

Meaning has to survive the rename. The drop condition still requires the network to be up, data to have flowed, `lastRetune` to be in the past, and the error not to be a cancel. A channel that was playing stays `ConnectionLost`, now with `EPIPE`. A queued channel that never started stays `Failed`, now with `FAIL`. The sleep handler still looks at the player's `MediaIter` only for the sleep type. Any other code that switches on the old codes or on `SasSleep`, such as UI that maps errors to messages, probably needs the same update and still needs a look.

I also need a private constructor that takes a `ZString` name, passes it to the base class, and stores `this` in `valrolioInstance`. Whatever creates the conductor should go through it. Tests should pin down four things: a lost playing channel reports `ConnectionLost`/`EPIPE`, a never-started queued channel reports `Failed`/`FAIL`, a `CANCELLED` channel is not dropped, and a `Sleep` notification reaches the media-iterator handling.